When someone rides the roller coaster and it starts moving, its motor gives the wrong push while the car is on a slope. Sometimes it fails to carry the rider up onto the high ground. Riding a coaster up an incline should reliably reach the top.

In ZLCoaster, while moving, the motor term adds Mathf.Cos(groundAngle) * acceleration * FPStage.deltaTime to groundVel, or subtracts it when the coaster faces left. groundAngle is in degrees, and the slope terms just above convert it to radians before taking the trig function. Passing raw degrees to Cos gives an essentially arbitrary value, which can be small or negative depending on the angle. On a slope the motor then pushes weakly or even backwards. I'll divide by 57.29578f in both branches so the motor term matches the slope terms. Clamping the result would only hide the unit mismatch, so I'm fixing the units instead. The topSpeed caps stay unchanged.

The test should reproduce the real scenario. I set up a coaster with one car, facing right, on the slope below the high ground. The player drops in from the air and should end up in State_Ball, which shows the ride has started. Then I wait until the coaster passes x 1900 and assert that it is resting at StageScene.HighGround + 16, which is its halfHeight above the ground.